Finding a PARAM by catalog, data type and placeholder ignores entries deleted in the current context but not yet saved. A lookup can still return a deleted record or fall through to the store, which still has the row. Pending deletions should make the lookup return null.

The lookup first scans the context's ObjectStateManager for PARAM entries and then queries the store. It requests only Added, Unchanged and Modified entries, so the Deleted-state check further down can never match. The existing comment says as much. Because a deleted PARAM is never enumerated, the scan misses it, and the store query probably finds the row that has not been deleted yet. Callers then treat a removed parameter as still present.

The smallest fix is to add EntityState.Deleted to the state filter and let the existing Deleted check return null. The comment changes to say that deleted records give null. I would rather widen the filter than drop the dead check, because the check already expresses what we want. The same blind spot exists in the TOFP, LSUDC, SYSLIST, LSOBSSTAT, SECMP and PROGVIEW finders, so I am widening them the same way. I still need to confirm that each of those loops handles the Deleted state before it returns a match. One edge case: reading properties of a Deleted entry's entity should still work, since only the entry's CurrentValues are unavailable. A test should add or load a PARAM, delete it without saving, and assert that the lookup returns null. A second test should confirm that an unsaved Added PARAM is still found.